The restore UI still reads and writes its settings under the old vendor registry path, "Quantum Tech, Inc.". Installs now keep their Remote Backup settings under "FennoVik, Inc.". As a result, setting the restore location and the redirect handling misses the real settings key. They should use the current vendor key.

In this file, the redirect-restore branch and the plain restore branch both open HKLM with OpenSubKey(@"Software\Quantum Tech, Inc.\Remote Backup\Settings", true) and assign the result to rkHKLMAccess. The branch that uses fldrRestore.SelectedPath also stores that path in Manager.RestoreLocation and Manager.strVMBackupPath. After the vendor rename, that key probably does not exist on new installs. OpenSubKey then returns null, and the code that follows in the try block can fail. The fix is to point both calls at "Software\FennoVik, Inc.\Remote Backup\Settings" and keep writable access.

Other files in the restore controls are being moved to the same vendor path, including the "Example Vendor LLC" and Wow6432Node variants. Some of them also swap OpenRemoteBaseKey for Registry.LocalMachine. Here the code already uses Registry.LocalMachine, so only the path string changes. I am not adding fallback to the old key. A test should confirm that the value is written under the FennoVik Settings key in both branches, and it should be run with admin rights because the key is opened for write.